The GPS driver code for firmware and component checks is hard to read. The out parameter on IsCurrentFirmwareGoodForWiFi is misspelled "currentVerison", and so is a local in the sibling firmware check. Several locals carry names that say nothing: "value" holds the receiver info struct, "item3" holds the receiver component item, and "output" and "value" hold the radio info and the radio's display name. I want these renamed so each name says what it holds, with no change in behaviour, and spelled the same way as the matching names elsewhere in the GPS driver.

This file holds the firmware-version checks and the code that builds the component list for the receiver and its radio. The logic is sound. The problem is the names. IsCurrentFirmwareGoodForWiFi exposes an out parameter called currentVerison, and a second check further down declares a local with the same misspelling. The helper that reads the firmware version puts the RTK_RECEIVERINFO struct into a variable called value. The component builder stores the receiver's entry in item3. The radio routine reads RTK_RADIOINFO into output and stores the radio's display name in another variable called value. Anyone reading the radio code has to work out that output means radio info. In the firmware helper, value could easily be mistaken for the version itself.

I am doing this as a pure rename, done the same way across the GPS driver. The RTX check in the receiver code has the same currentVerison typo. The radio and Bluetooth helpers also have opaque names such as flag, text, num and sScaleData. I am renaming those at the same time so the spelling matches everywhere. The names I picked come from what each variable holds: currentVersion, receiverInfo, receiverItem, radioInfo and displayName. I am not restructuring anything. The Wi-Fi check and the check below it repeat the same steps: get the version, return true when Major is below 1, then compare against requiredVersion. Merging them into one helper is tempting, but that changes more than this task needs and makes review harder. A rename should be trivially checkable.

The riskiest part is the out parameter on a public method. In C#, renaming a parameter can break callers that pass it by name, such as currentVerison: someVar. Callers that pass it by position are unaffected. Before I finish I need to search the solution for named-argument uses of currentVerison on both IsCurrentFirmwareGoodForWiFi and IsCurrentFirmwareGoodForRtx, and check whether any interface declares these methods with the old spelling. If one does, the interface should be renamed to match too, though C# does not require an implementing method's parameter names to match the interface's. Nothing else about the signatures changes, so binary callers are fine.

Inside the method bodies I have to make sure every use is renamed, with no stale name left behind. The IsFakeGPS branch assigns the out parameter, and so does the TryGetFirmwareVersion call. The Major and requiredVersion comparisons read it. In the radio routine, output appears in the internal-to-receiver and internal-to-controller test, the Brimeto-supported test, the PacCrest test, and both reads of strRadioId. The call to VersionedComponentItem.Create must receive displayName. In the firmware helper, both the ref argument to rtkGetReceiverInfo and the read of strFirmwareVersion must use receiverInfo. The compiler will catch any name I miss, because the old names will no longer exist.

I also want the new names not to collide with anything in scope. The radio routine already has a local called version, built from radioVersion, so I am deliberately not calling the display name anything version-like. In the component builder, version and modelVersion already exist beside receiverItem, and those stay as they are.

Testing is about showing that behaviour is unchanged. The build succeeding is the main check. Beyond that, existing tests, or a quick manual run, should confirm four things. IsFakeGPS still returns true with currentVersion equal to an empty Version. A firmware version with Major below 1 still returns true. A version below the required one still returns false. The component list still contains the receiver entry followed by the radio entries, exactly as before.